Formula parameters and dimension aspects still misbehave in a few cases. The parameter test expects a `site` parameter whose value follows the report year. It should read `http://example.com/2030` after `periodEnd` is set to 2030-06-30, and go back to `http://example.com/2024` after `RefreshParameters`.

Dimension aspects built from formula rules also need stable labels in three cases. The first is an explicit dimension with neither a member nor `omit`. The second is a typed dimension given by an `xpath` expression. The third is a typed dimension whose `value` element is empty. Each should label with the bare dimension name, such as "Регион" or "Договор", with no dangling separator or error. Explicit dimensions without a member should also have a null value.

Today the parameter test covers only two parameters. Setting `periodEnd` updates `reportYear`, and `RefreshParameters` resets both. A parameter that is a chain further down, such as a site address built from `reportYear`, is not checked. I want to check that a parameter two steps away from the changed one is recalculated both when a value is set and when parameters are refreshed. The test taxonomy probably needs a `site` parameter added whose select builds the address from `reportYear`. That fixture and the parameter ordering in `Parameters(provider)` still need a look. The expected arrays rely on alphabetical order, and `site` sorts after `reportYear`.

For dimensions, the existing cases cover an explicit member, an explicit `omit`, a typed `value` with content, and a typed `omit`. The open explicit dimension has no `omit` and no member. It should therefore behave like the omitted one: a null `Value` and a label of just "Регион". I'll check `Value` and `Labels` without asserting the concrete type, since the open case may not go through the same path.

For typed dimensions, the label is the dimension label joined with the member content ("Договор - C-1"). When the member comes from an `xpath` element, the content is not known at creation time. When the `value` element is empty, there is no content to show. In both cases the label should be just "Договор", not "Договор - " and not an exception from evaluating the expression early.

I'll fix the label building in the aspect classes rather than special-casing it in the tests. Any helper that turns the typed member into text probably needs to treat empty or absent content as no suffix. The tests should pin down the exact label arrays for the three new cases and the null value for the open explicit dimension.